Stored password hashes are plain, unsalted SHA-256 digests, so two users with the same password end up with identical stored strings. Hashing should be salted and deliberately slow, so that equal passwords produce different stored values.

Right now `EncryptWithSHA256` creates a `SHA256Managed`, hashes the UTF-8 bytes of the password once, and returns the digest as Base64. No salt goes in, so the output depends only on the password. I want to keep the method's signature and its Base64 string result, and change only how the bytes are produced. I'll use `Rfc2898DeriveBytes` with SHA-256, a random 16-byte salt and 100000 iterations, disposed through `using`. Since it takes the password string directly, `System.Text` is no longer needed, and `System.Linq` is needed for `Concat`. The stored value becomes the salt followed by 32 derived bytes, and the salt has to be kept because without it the hash can never be recomputed.

The cost is that output is no longer deterministic. Any code that verifies a login by hashing the input again and comparing strings will stop matching. That includes hashes already stored under the old scheme. Those verification paths still need a look. They will probably need to split off the first 16 bytes and derive again using that salt. The test should pin down that hashing the same password twice through `HashPassword` gives two different strings.